The attraction applications list has tests for showing and opening an application, but none checks that editing one actually works. If a user opens an application, changes a field such as the work number and confirms, the new value should be saved to the database and appear in the list straight away. Nothing pins this behaviour down, so a failure in saving or refreshing would go unnoticed. Also, the seeded hand-entered application now uses the shorter number format "2-01-111", so the existing tests that expect "2-0101-111" must follow it.

The existing tests open the attraction statements form in page mode and read the grid through the rows' `EPGUAttractionStatementView` items. One checks the two seeded numbers and a few columns. The other double-clicks the juridical application and checks that the dialog shows its INN. Both look the juridical row up by the literal "2-0101-111". The seed now writes "2-01-111", matching the example in the `GetEPGUStatementPguId76` comment, so every place that uses that literal has to move to the new value. Otherwise the first test's number check fails, and the lookups with `First` or `Single` throw before the remaining assertions run.

The real gap is the save path. I want a test that opens the juridical application the same way as the existing double-click test: set `CurrentCell`, then invoke the non-public `OnCellDoubleClick` through reflection inside `Dialogs.Run`. It then changes `WorkNumber` from "КР-1102" to "КР-2000" and presses OK. Finding the edit control by name would tie the test to designer field names. So I'll walk the dialog's control tree recursively and pick the control that has a data binding whose `BindingMemberInfo.BindingField` is "WorkNumber". This follows what the form actually binds, which is the thing I care about. I take the first match in case more than one control is bound to that field.

The edit control may sit on a tab page that isn't selected. Controls on hidden pages often don't behave normally until they are shown. So I'll climb through the parents and select every `TabPage` on the way up. The editor is probably a third-party control with an `EditValue` property rather than `Text`, so I set it by reflection to avoid depending on its type. Setting the value doesn't reliably push it to the data source until validation runs, so I call `WriteValue` on its single binding before clicking `btnOk` on the dialog's `EditFormButtonsControl`.

The callback runs while the dialog is modal, and a thrown exception there would be lost or hang the run. So I catch everything into a message string. If the dialog is still visible after OK, that probably means validation or saving refused to close it. I append "still open" and close the dialog myself so the test ends, then assert the message is null, with the message as the failure text. The juridical seed record now carries OGRN, address, checkup and risk data, and the risk types are seeded. That is probably what lets a full save of this record get through, but whether the form's validation needs every one of those fields still needs a look.

Two outcomes should be pinned down. A fresh `UnitOfWork` must read "КР-2000" for "2-01-111" from `DbSet<EPGUAttractionStatement>`, which proves the value reached the database and not just the in-memory object. The grid must also contain a row whose view has that work number, which proves the list refreshed after the dialog closed.

The file needs the DAL common namespace for `UnitOfWork` and the UI WinControls namespace for `EditFormButtonsControl`. That namespace probably declares its own `DataGridView`, which would make the name ambiguous, so I add a using alias that pins `DataGridView` to the Windows Forms type. This way the existing tests keep compiling unchanged.